The generic XML dictionary serializer in BrabeVex.Xml calls Convert by its short name. Once the BrabeVex namespaces hold something else named Convert, that call no longer means the framework's System.Convert. The serializer must keep using System.Convert so that attribute keys and values read and write as before.

When a key or value type is attributable, the serializer turns it to and from an attribute. On read it calls Convert.ChangeType on reader.GetAttribute(KeyName) or GetAttribute(ValueName). On write it calls Convert.ToString(value). The code sits in namespace BrabeVex.Xml, so C# looks for the simple name Convert in BrabeVex.Xml first and then in BrabeVex. It checks the file-level using System only after those. A Convert type or namespace under BrabeVex would probably win that lookup, and these calls would then fail to compile or bind to the wrong thing. The new email test already writes System.Convert.FromBase64String, which suggests the short name is a problem elsewhere in the project too.

I will qualify the three calls fully as System.Convert. A using alias or a rename on the other side would also work, but a full name at each call site is the smallest fix and the plainest to read. Behaviour stays the same. Other files that say Convert inside BrabeVex namespaces probably need the same look. A round-trip test should check that a dictionary with attributable keys and values, such as int or string, serializes and reads back unchanged.